Error dialogs choose their icon inconsistently. Some callers pass a button value (MsgBoxButton.OK), some pass the bare number 1, and some use MsgBox_OKOnly's own nested icon enum. Every error dialog should clearly ask for the error icon in one shared, readable way.

In this window, two validation failures open a MsgBox_OKOnly: an invalid file size and no files to mark. Both pass MsgBoxButton.OK as the third argument, but that slot is the icon. Any error icon that appears probably comes from the underlying value of OK happening to match, not from what the call says. Elsewhere the same slot gets a literal 1 or MsgBox_OKOnly.MsgBox_OK_Icons.ERROR. Three spellings for one intent make the code hard to read and easy to break if an enum is reordered.

I will use a single icon list from DupInOut.Data.Constants, add that using, and pass its Error member. I prefer this to the nested enum so the icon choice lives outside one dialog class. The MsgBox_OKOnly constructor needs to accept that type, and every other caller must switch in the same pass, or the build breaks. A test should check that each of these error paths shows the error icon.